Two rendering problems need fixing. With a non-contiguous page list, a file is judged by the span from the start to the end page, so files holding none of the requested pages still get picked up. And hit-highlight renditions run from a subfolder miss the document's scrub/rendition record, which lives in the parent document folder. Both should behave correctly.

The page-in-range check works out startPageInFile and endPageInFile from the file's SequenceNumber and PageCount. It then only compares those against StartPageNumber and the end of the requested range. When nonContiguousOperation is set, that test is too loose: any file whose pages fall between two requested pages passes, even if it contains none of them. I'll handle the non-contiguous case first. I walk NonContiguousPageArray and return true as soon as one page lies inside the file's inclusive bounds, otherwise false. That check comes before the contiguous comparisons, which stay as they are. A test should cover a file whose pages sit strictly between two listed pages and expect false.

In the wait loop, Directory.GetFiles(directory, "*.bin") comes back empty for hit-highlight subfolders because they hold no .bin of their own. When nothing is found, I fall back to Path.GetDirectoryName(directory), the document folder. That matches the existing rule that the first .bin sets the scrub type for the whole document. I should probably check that GetDirectoryName cannot return null for a root path here.